QRS detection puts each complex's R peak on the wrong wave. The detector marks a complex some time after its real R wave, so the peak search finds the T wave instead. Each R peak should land on the actual R wave, within a sample of the true beat. The test should hold detection to that.

Right now the R-peak search for each complex runs from the complex's StartTime to its EndTime. The band-pass filters and the zero-crossing smoothers add delay, so the complex is flagged about 0.1 s after its R wave. By StartTime the R wave is already over, and the largest value left in the window is often the T wave. The current test doesn't catch this. It only asks that RPeak.Time falls somewhere between the beat and one RR interval later, which a T wave also does. I'm starting the search a fixed 0.15 s before StartTime and clamping the start at sample 0 so the first complex can't index below zero. I'm keeping StartTime as it is rather than moving it back, because other code, probably the averaging that uses the lag behind the R peak, depends on it.

The test needs to pin two things. First, StartTime should be later than the synthetic beat time, which documents the delay. Second, RPeak.Time should be within 1/rate of the beat, meaning at most one sample away. That is tight enough to rule out the T wave. The RR-interval check and the signal count stay the same.